The tutorial hint code that points at the player, an ally or an enemy still uses the old camera manager and unit member names, so it no longer matches the API the rest of the project now uses. Bring it in line so that the hint still moves the camera focus to the marked unit and picks the right enemy.

Today each hint case sets _hintRect.position to the target's transform position and writes the same position into Game_CamMgr.Instance.FocusPos. The enemy case walks Game_XObj.OtherTeamObjs and only considers items whose IsShown is true. Other files are moving to renamed accessors, such as rManaCost, ToLayerIndex and Spawn, and this file has to follow. The camera singleton is now reached through Ins, the focus member is NowLookAtObj, and the unit check becomes IsHintReady. I am renaming in place and not adding wrappers, so the calls stay direct. The name NowLookAtObj is unclear, since it suggests an object but takes a position here. I need to confirm its type is Vector3 and that setting it still recenters the camera the way FocusPos did.

The risky part is the filter. If IsHintReady means something different from IsShown, the enemy chosen changes. The comment about the "first shown enemy" would then be wrong too. It probably needs updating to match. The candidate logic itself is unchanged: the first eligible enemy is taken without checks, and later ones replace it only if closer and holding a CurrentSkill2. A test should check three things. For "player" and "ally", the hint and camera land on the unit's position. For "enemy", the enemy chosen follows that candidate rule. If no enemy is eligible, nothing moves.